The menu code uses an unclear "BRIRIREL" prefix for its layer enum, button-order enum, extra-icon component, icon animation and require-message components. The rest of the game already calls this bottom menu bar the GNB: the tutorial steps (GNB_Select, GuideGNB_GoldMine) and the GNB data tables. Code that says "GNB" in one place and "BRIRIREL" in another is hard to read, search and maintain. I want the whole menu stack, including the scene setup that builds the GMB bar and its layers, to use the GNB names consistently, with no change in behaviour.

Scenes.Menu builds the menu layers in the order of UILayerController's layer enum. It also builds the GMB bar: it makes one button per entry up to the button-order enum's Max value, each with an icon from a fixed list of nine names. It then attaches the extra-icon component to the "Extra" child and creates a child for each of the two require-message types, named after the type. ExtraIcon places three icon-animation children under a Mask. All of these still point at the BRIRIREL-prefixed types. GMBController now declares GNBButtonOrder and reads GNBRequireMessage and GNBExtraIcon. UILayerController now exposes GNBLayer and a GNBController property. So this scene builder will not compile until its references move to GNBButtonOrder, GNBExtraIcon, GNBLaboratoryRequireMessage, GNBMineFactoryRequireMessage and GNBIconAnimation, and its comment should name GNBLayer.

I am doing a straight rename rather than keeping the old names as aliases or thin subclasses. Shims would keep both spellings alive, and the goal is one vocabulary. The ordering does not change: GNBButtonOrder still lists nine entries before Max, which matches the nine icon names, and the layer enum comment still ties the layer order to the button order.

One edge case needs attention. Each require-message child is named with t.Name, so those GameObjects will now be called GNBLaboratoryRequireMessage and GNBMineFactoryRequireMessage. GMBController finds them by component type, which is fine. Anything that looks them up by GameObject name probably still needs a check, along with any prefabs or serialized references to the old type names. A test should build the menu scene and confirm three things. First, GMBController's Awake finds a non-null GNBExtraIcon. Second, it finds exactly two require messages. Third, the button array length equals GNBButtonOrder.Max, and the Extra mask holds three icon animations.